The user registration dialog has nothing it can ask about whether a typed user ID and licence key are accepted. A refused pair must not be saved and must not replace the registered one, while an accepted pair should be stored. One shared answer is needed so that every caller judges registration the same way.

In the main module today, the helpers end with one that simply returns True, followed by SetStartup. Nothing there says whether the user ID and key held in Settings.Instance are accepted. The new dlgLicenceKey needs that answer. It writes the typed pair into Settings.Instance, asks, and puts the old UserID and UserKey back if the answer is no. Because of that flow, I want the helper to read from Settings.Instance rather than take the ID and key as arguments. That keeps one source of truth, and other code that only knows the stored settings can probably reuse it later. The helper takes a type string, handles only "U", and returns False for anything else. Empty values fail before LicenceServer is consulted.

The remaining edge cases sit in the dialog. Empty fields are caught there first, with an input-error message and focus moved to the empty box. A refused pair must restore the previous values before anything is saved. A test should pin down that after a refusal the dialog stays open, UserKey keeps its old value and the settings file is unchanged. It should also check that an accepted pair is saved by SaveToBinaryFile and closes the dialog with OK.